The scroll viewer that builds its own scroll bars in code sets their orientation with an unqualified `Orientation`. Inside the `Obrotro.Cmp` namespace, that name can now refer to another type, so the scroll bars may get the wrong orientation value. The vertical and horizontal scroll bars must keep getting the WPF orientation they need, whatever other `Orientation` types the SDK namespace holds.

The scroll viewer creates its vertical and horizontal `ScrollBar`s in code. It sets each one's `ScrollBar.OrientationProperty` to `Orientation.Vertical` or `Orientation.Horizontal`, and the name is resolved through the file's using directives. Inside `namespace Obrotro.Cmp`, a type declared in that namespace takes precedence over imported ones. If the SDK now has an `Orientation` of its own, probably a display orientation, the name binds to it instead of `System.Windows.Controls.Orientation`. Which type that is still needs a look. The trap is that `SetValue` takes an `object`. A wrong enum with matching member names would still compile, and the mistake would only surface at runtime when WPF rejects a value of the wrong type for the property.

I will write out `System.Windows.Controls.Orientation` at both call sites. I prefer this to a using alias because the intent is explicit where the value is used, and renaming the SDK type is not this file's concern. Other files in the namespace that use a bare `Orientation` probably need the same check. A test should build the viewer's template and assert that each scroll bar's `Orientation` is `Vertical` and `Horizontal` respectively, without exceptions.